The Play HUD checks GameData.curMode against Mode.DefaultMode, but other scripts have moved to comparing curMode with GameMode.Level. The project should compile again, and the level-mode HUD should still show its level panel and count remaining enemies.

In Play's update path there are two checks of GameData.curMode against Mode.DefaultMode. The first decides whether the level panel is shown or levelObj is hidden. The second fills kulou with gCountOneLevel_DefaultMode minus gCountKilled_DefaultMode. GameSniper and GangsterManagerS now compare curMode with GameMode.Level for the same default, wave-based mode. Player and the sound controller now use GameState.GAMEPLAY. So Play is probably one of the remaining references to the old naming, and it will likely not compile until both checks use GameMode.Level.

I'm only swapping the enum member, not restructuring the branches. The two checks keep their separate roles, and the kill-counting fields keep their _DefaultMode names, since other scripts still use them. I need to search the project for any other Mode.DefaultMode uses, or other outdated mode and state names. To test, start a level-mode game and confirm the level panel appears and the remaining-enemy count goes down with each kill.